The data-source manager code is hard to read and risky to edit. Execution types are checked against bare numbers (3 for a form, 2 for a report), so a reader has to recall what each number means. Many locals and lambda parameters have vague names like obj, a, man and namesplit1, and several methods build a response in a temporary variable only to return it on the next line. I want this code to say what it means, in the same style as its sibling manager files, with no change in behaviour for any caller or API.

The record lookup decides which name to attach by comparing response.Result.ExecutionTypeId with the literals 3 and 2. With 3 it treats IdValue as a form id and calls formManager.GetForm. With 2 it treats IdValue as a report id and calls reportManager.GetReport. Any other value leaves the names unset. The comment above the check has to explain the numbers because the code cannot. The autocomplete methods have the same problem in a milder form. Lambda parameters called obj and a, and locals called managername, namesplit, namesplit1, systemnames and man, make the reader work out what each one holds.

I'll replace the two literals with casts from an ExecutionType enum in Ellano.Platform.DataSources.Enums and add that using. ExecutionTypeId is compared to int literals today, so it is numeric. Casting the enum member to int keeps the comparison exactly as it is. Changing the property itself to the enum type would reach into the entity, its storage and anything that serialises it, which is far more than a readability fix needs. A pair of private constants would also work, but an enum is the pattern the sibling RefreshDataApis code is moving to with RequestType.Select, Action and Delete, so the two files will read the same way. One thing still needs a look: ExecutionType.Form must be 3 and ExecutionType.Report must be 2. If either differs, this stops being a refactor and silently sends records to the wrong lookup.

The rest is renaming and trimming. In the method-provider options, the lambda parameter becomes provider. In the manager list, managername becomes managerNames, and the split arrays become nameParts and typeNameParts, which matches what they hold: the part before the comma, and the dotted pieces of the type name. In IManagerAutoComplete, systemnames actually holds Type objects, so managerTypes is more honest. In the refresh loop, man becomes managerType. Where a SelectResponse is assigned to a local and returned straight away, I'll return the expression directly. MethodProviderAutoCompleteByRequestType can return the call to MethodProviderAutoComplete directly as well.

None of this should change behaviour, and the edge cases the comments describe must survive exactly as they are. A null IdValue still converts to 0, and non-numeric text still throws from Convert.ToInt64. When the form or report is missing, the names stay unset. An empty provider list still produces a single "No Data found" option with value "0". That entry has no comma or dot, so it still passes through the name trimming unchanged, while "A.B.FooManager, A.B" still shows as "FooManager" and keeps the full string as its value. Paging at 10 stays, and the term filter in IManagerAutoComplete stays case-insensitive and unpaged. In the refresh-all loop, one failing type still does not stop the others, and errors are still gathered.

The sibling managers get the same treatment. RefreshDataApis swaps 2, 3 and 5 for RequestType members and renames atr and ErrorCommand. The old refresh method's delete branch stops reusing select* names. The save paths rename _entityResponse to saveResponse. Keeping all of these in step means no file is left with the old style.

Tests should fix the behaviour and not the names. A record with ExecutionTypeId 3 should get its form names and FormUniqueId filled. A record with 2 should get its report names. Any other value should come back untouched. I'd also add a guard test that asserts (int)ExecutionType.Form == 3 and (int)ExecutionType.Report == 2, so a later renumbering fails loudly. Beyond that, the manager-name option should show the short type name while keeping the full value, an empty query should return the "No Data found" option, and IManagerAutoComplete should match a mixed-case term anywhere in the full type name.